Text lines written by several tag packet types cannot be read back reliably. When a saved line is parsed, some packets put values into the wrong fields because a column is skipped or two columns are swapped. Dates can come back wrong on machines whose regional settings are not US. ModSN2 temperature comes back at a different scale than binary parsing gives it. Below-zero average temperatures show up as large positive numbers. A ModSN2 packet decoded from bytes always says its checksum passed. The HRA 3-axis mean/std text has empty columns. Parsing a line written by a packet's ToString should give back that packet.

Today the string readers and the ToString writers in this file disagree about column layout. The ModSN2 string constructor says outright that it follows ToString "minus the checksum column", so it reads argosTXSN from s[1] and shifts every later field by one. The acceleration packet's Parse says its status column "is not read back" and starts samples at column 3. The std-deviation packet reads time from str[1] and CheckSumOK from str[2], never reads scale, and starts samples at str[3]. I need to confirm against each ToString, but the layout there is probably tag, checksum, time, scale, like the HRA_3XMS writer. Each reader gets realigned to what its writer actually emits: checksum, status and scale are read in place, and the later indices move up by one.

Dates are a second cause. ModSN2 and the history packet call DateTime.TryParse with the current culture. The writers in the related tag classes format times with an en-US culture, and these ones probably do too. Month and day would then swap, or parsing would fail, on other locales. I'll parse those dates with the en-US culture to match. I'm leaving the double parses in this file alone for now and not claiming anything about their culture handling here.

ModSN2 temperature has a units mismatch. Parse(byte[]) leaves temp in thousandths of a degree, but the text line holds degrees. So the string constructor has to multiply by 1000 after parsing to make both paths fill the field the same way. I'd rather do that than change the field's meaning, because code elsewhere probably reads temp as the binary path sets it. A parse failure leaves 0, and scaling 0 is harmless. The same constructor should also read CheckSumOK instead of skipping it.

Two binary-side fixes belong in the same work. ModSN2's Parse(byte[]) sets CheckSumOK = true once solarV8 is read, so a corrupt packet is still reported as good. It should come from checkSum(str). I still need to check that this helper is reachable from this class and covers the right span of bytes for this packet. The daily summary packet reads avgTemp at offset 20 with getuShort. Its own comment notes that ModEng reads that offset as signed, so a value below zero wraps to a large positive number. Switching to getShort keeps the /100 scale and fixes the sign. This matches the related GEO2SNS change to a signed 32-bit temperature.

The HRA_3XMS writer starts each sample group with a comma and also ends it with one. That puts an empty field between groups and a trailing empty field at the end. Dropping the trailing comma gives a clean, evenly spaced layout. Any reader or downstream consumer of that text that expected the extra empties needs a look, since its indices will change.

Tests should round-trip each affected type: build a packet, call ToString, split on commas, parse, and compare every field. That includes CheckSumOK, status, scale, the first and last samples, and ModSN2's temp at the binary scale. Run the date checks under a non-US culture such as one using day/month order. Add binary cases for a negative avgTemp at offset 20 and for a ModSN2 buffer with a corrupted byte, expecting CheckSumOK false. Finally, HRA_3XMS output should contain no empty fields.